When a mate is created with an explicit mating type or orientation, the viewer applies them, but the returned mate object still reports the old type and orientation. Callers then act on values that no longer match the viewer. The returned object should match the mate as it really is.

After the mate is created, the method checks whether the requested `type` or `orientation` is non-null and differs from what `newMate` already holds. If so, it sends `Command_Mating_ApplyConstraintType` or `Command_Mating_ApplyConstraintDirection` through `ProcessCommand`. Those commands change the viewer's mate. `newMate` keeps the `Type` and `Orientation` it was created with, and the existing comment even says so. Callers reading the returned object therefore see stale values.

The fix is to assign `newMate.Type` and `newMate.Orientation` right after each command is processed. Another option is to query the viewer again for the mate. That costs an extra round trip when we already know the value we just applied. I also need to update the comment, and I should probably confirm that these properties are settable. A test should create a mate with a type and orientation that differ from the defaults and check the returned fields. It should also check that passing null, or a value equal to the current one, leaves them unchanged.